The test session helper always gives the ITO object the same database as the main session. In the real app, screen 011's date handling builds a separate output database from the sysconf OUT_DBPATH setting. Because of that, the send screen (041) can't be tested against a layout where billing tables (ITTSKH/ITTSKM) live in an output DB and slips (ITTKSH) stay in the main one. Tests need a way to ask for that separate output database.

Right now Session builds a ClsITZ99Z with chain C1 and vendor V1. It then creates a ClsITO99Z, copies ITZ09A/B/C/E from the session onto it, and sets the chain and vendor codes. Finally it builds ITZ09G from ito.p_ITZ09D. Nothing in Session itself separates ito's p_ITZ09D from the session's database, so a test has no clean way to put the billing rows somewhere other than the slip rows. A test that sends twice from screen 041 and then checks ITTSKH in one DB and ITTKSH in the other therefore needs a real split.

I'll add an optional outDb path that defaults to Nothing, so existing callers keep their behaviour. When a path is given, I copy the schema .sql that sits beside s.p_strDBPath to the matching .sql name for outDb. Then I give ito a new ClsITO09D(outDb, True). The True probably means "create from the .sql", which is why the copy has to come first. ITZ09G must be built after the swap so it uses the output DB. File.Copy throws if the target .sql already exists, so each test needs a fresh Root. The test should pin that SKH_SKY_FLG changes in the output DB while KSH_FIL_NUM1 changes in the main DB.